The save-history command does nothing when it is invoked. Its Execute body is empty, so choosing it gives no prompt and writes no file. The user should be able to pick a file location and save the session history as a text file, keeping a record of what was done.

Right now this command's Execute override is empty, so invoking it has no effect. The file also imports Miratia.WISCE.UI.Views.Common, which I don't think it needs. The application history probably lives on Entities.AppEntity.Default.History, and that object already has a SaveHistoryFile method that takes a file name. So the missing piece is only the UI step: ask the user where to save, then hand that path over. I'll use a standard SaveFileDialog and wrap it in a using block so it gets disposed. The filter offers "Text Files (*.txt)" first, then "All Files". This follows the pattern of the sibling register-save command.

If the user cancels, nothing should be written. That means I only call SaveHistoryFile when the dialog returns DialogResult.OK. I'll drop the unused Common import. Write errors are left to SaveHistoryFile to handle, and it's worth checking how it behaves in that case. A test should confirm two things: cancelling writes nothing, and OK passes exactly the chosen file name through.